The Obtevia.Procedures code no longer builds cleanly against the current layout of the MicroIfc tables and related namespaces. Many files still import RelationTable, DeclarationTable and PropertyTable as if they were namespaces, and carry long lists of unused or stale imports. We want every file to compile again with only the imports it really uses. Code elsewhere in the assembly also needs to reach the ConnectionAnalyzer nested helper.

This file pulls in a long list of Teltazo.SolidsSharp namespaces (Base, IwBase, Line, Meshing, Sketcher, SweepPath and others), plus SolidSharp, Obtevia.Primitives and two MicroIfc sub-namespaces. RelationTable is probably a static class rather than a namespace now, so a plain using of Obtevia.MicroIfc.RelationTable no longer resolves its members. The fix is to import it with using static. I don't want to fully qualify every call, because that would touch far more lines. Obtevia.MicroIfc.RelationsOccurrences and the other dead imports can go. I should check each removal against actual symbol usage so that nothing relied on them silently. Extension methods are the likely trap, since a namespace that looks unused may still supply one.

The same pattern runs through the sibling files: DeclarationTable and PropertyTable switch to static imports, GeometryTable moves to Obtevia.GeometryTable, and ModelMaster moves to Obtevia.ModelMaster. A few files also need System, Linq or Tasks imports that they used to get some other way. Separately, ConnectionAnalyzer changes from private to internal so that other code in the assembly, probably tests or other procedures, can use it. It stays sealed and partial, so every partial part must have matching accessibility. The main check is that the whole project compiles and the existing connection-analysis tests still pass.